There is no end-to-end coverage for the inbox path from the map. A player with pending support messages sees a count on the map's message icon, and tapping it should open the messages popup with one slide per message. Support messages should show their avatar without a frame. A regression here would go unnoticed, so a test is needed that proves the whole path works.

The existing tests in this class boot the game through GameHost inside Isolated.Run, open the map, and drive popups until a condition holds. I'll do the same here. I seed the inbox before the map loads by serializing a list of two Message objects with FileIO and writing them to disk under "Messages". Both messages have senderId "Support", and each carries a distinct fiat acorn identifier. Seeding from disk rather than poking the in-memory inbox exercises the real load path. It also makes the badge text depend on what was actually persisted.

The assertions go in order. First, the MessageIconListener's child Text reads "2". Then calling OpenMessages and running until a MessagesPopup is active shows that the icon opens the popup. Exactly two MessageSlideControl instances should exist, one per message. Finally, each slide's "Frame" child Image should be disabled, which is the support-avatar styling. I'm assuming the slide prefab has a child named "Frame" with an Image; that still needs a look, because Find returning null would fail with an unhelpful exception. The test needs new usings for System.Collections.Generic, ParseModule.LocalData, UnityEngine.UI and UserInterface.MessageSlide. No production code changes.